Several WinForms test classes each carry their own copy of the same helpers. One is a loop that pumps messages until a condition holds. Another reads the form's status label. A third copies /bin/sleep under another name and starts it. The copies have already drifted: the dashboard consent test pumps for a shorter time than the scan test does. The helpers should live in one shared place so the tests stay consistent and are easier to read.

In this care-tools test class, the scan helper clicks "검색 시작" and then spins a loop inline: up to 200 iterations of Application.DoEvents plus a 20 ms sleep, until the button is enabled again. A private Summary helper finds the one Label whose parent is not a FlowLayoutPanel. CareUninstallFormTests has the same lookup under the name Status. DashboardTests has the same pump loop, but capped at 50 iterations. The dashboard and uninstall tests also repeat the copy-sleep-and-start dance. I'll add Pump(Func<bool>), Status(Form) and Sleep(string?) to the shared Ui class and delete the local copies.

Pump keeps the 200 × 20 ms bound, so the scan wait does not change. The consent test's wait grows from 50 to 200 iterations, which only lets a slower close pass. Status keeps the exact Single predicate, so it still throws if a form ever gains a second label outside the button row. In this file, Summary's one call site switches to Ui.Status. The trash assertion should still check that the status starts with "휴지통 이동 1/1개".